The stock-transfer (调库) slip form's code still targets the old framework, and the rest of the form has already moved to the new one. It reads grid cells through old column constants, fills slip fields by their old pinyin names, writes totals through old label properties, and calls old helpers for sums, goods lookup, images and window states. As a result the form no longer builds against the new project. This part needs to work the same way as before against the new data model and helpers, so that saving, locking, the serial-number menu and the picture window keep working.

This part of the form still speaks the old framework. It indexes grid cells with constants like z11_数量, z11_商品ID and z11_序列号s. It sums columns with CommRows.getColSum and formats the results with SystemParm.FormatDJ and FormatJE. It writes to labels through Txt_Value and fills _oPiaoTo through fields such as rq, lib_from, pzs and eight_money_gross. It compares _WindowState to EnumWindowState values. The sibling files have already switched to plain Chinese column names ("商品ID", "数量", "进价", "金额", "序列号"), Chinese property names on o_Piao_To and o_Zhang_To (调库票ID, 从仓库ID, 票状态), and string window states such as "Normal". So this file has to follow them, or the form stops compiling and stops agreeing with its own grid.

The most direct fix is to use the names the rest of the form now uses, and not to bring back a constants layer. The load and goods-picker code already indexes dgv_Main by literal names such as "进价", "金额" and "商家编码". Adding new z11_ constants just for this file would create a second naming scheme. The totals move to Frame.CommFun.GetSumFrom_Dgv over "数量" and "金额", and the labels use Text. Formatting becomes a fixed "0.00" because the SystemParm formats belong to the old framework. The saved slip takes its date, number, remark, warehouse IDs (仓库ID on _oLibFrom and _oLibTo), operator from Frame.global_Set.sNowOperatorName, time, item count and 调库金额 under the new property names. After a save, the ID is read back from 调库票ID.

Window states are plain strings in the new code. The view check becomes "Normal", which matches the load path. The first-save transition compares against "PianLiChuKu" and then switches to "Maximized". Those state names are unclear, so I still need to check that whatever opens this form passes the same strings. If it does not, the state will never flip after the first save, and each later save will add a new slip instead of updating the existing one. The lock routine now hides the "btn_删除行" column, gets the recycle-bin icon from Common.CommonBiz.GetImageResource, and copies the date and remark into labels through Text. The 信息字段6 == "无商品" early return in the goods-menu handler goes away, probably because the new slip type has no such field. So the menu opens for every slip that is not in view mode.

In the serial-number handler, goods now come from biz_Goods.Query_oByID, and the serial flag is 启用序列号 rather than FW商品属性. The dialog still gets the source warehouse ID, the quantity, the cost and the current serial list. The list is still written back only on OK, now into the "序列号" column. The picture window is fed through Show_图片 rather than SetID. The guard that skips product ID 0 stays as it is, and so does the fallback of sending "0" when there is no current row.

Some edge cases carry over. Blank quantity or cost cells still convert to 0 through Convert.ToDecimal. A blank product ID still converts to 0, so the serial menu is cancelled for such rows. The column names must match the designer's actual column Name values exactly, because a wrong name throws at runtime, not at compile time. I still need to check those against the designer and against the other files in the form. I should also check every other place that reads _WindowState.

Tests should cover these points. The totals for item count, quantity and amount must match the grid after rows are added and deleted, and all three must read "0" when only the new-entry row exists. The unfinished-row check must flag a row with any of its required cells empty, and each intended column should be tested on its own so that none is skipped. The first save must switch the state so that a second save updates the same 调库票ID. Locking must hide the delete column and clear the recycle bin. The serial dialog must reject goods without serial numbers enabled.